When inventory data for recipes has already been requested, asking again misbehaves. A repeat recipe request never notifies its listeners, so callers can wait forever. A duplicate by-recipe attribute request leaves the request keeper's pending count raised. Repeated requests should resolve cleanly.

RequestRecipe first calls m_requestKeeper.TryToRequestRecipe(). If m_requestedRecipe is already true, it returns with nothing further. The data is probably already loaded at that point, so no server reply will come and no event will fire. A second caller that waits on the event is left hanging. The fix is to call CallEvent() before returning on that path, so late subscribers are told the data is ready. I still need to check that CallEvent is harmless when the data has not arrived yet, for example when the first request is still in flight.

RequestVitemAttributesByRecipe has the matching problem. It calls TryToRequestVitemAttributesByRecipe() and then returns false for an id already in m_requestedByRecipeAttributes. Whatever that call registered is never released. I'll call m_requestKeeper.TakeRequest() on that early return to balance it, assuming TakeRequest is the matching release. That assumption needs a look. Tests should check that a duplicate recipe request still raises the event, and that the keeper is back to its previous state after a duplicate attribute request.